Deleting a portal's price sections currently clears the wrong field on the price parts that still point at those sections. The parts lose their portal link, whatever portal they belong to, and keep pointing at the deleted sections. What should happen is that the parts stay in their portal and are only detached from the section being removed. Separately, pricing an order into tracking relies on shared static state, so two orders priced at once can interfere with each other. Concurrent calls must not corrupt each other's tracking rows.

In the portal cleanup routine, I fetch every PriceSectionEntity for the portal. For each one I build a bare PricePartEntity, set one field on it, and pass it to UpdateEntitiesDirectly with a bucket filtered on PricePartFields.PriceSectionId equal to that section's id. The field being set is PortalId. That update nulls the portal on every part in the section, even parts from another portal, and leaves PriceSectionId still pointing at a section that is about to be deleted. The intent, which the surrounding comments nearly state, is to detach the parts from the section. So the field to null is PriceSectionId. The filter stays the same, and only that field is written, because it is the only one set on the temporary entity. I also need to fix both comments so they name PriceSectionId. One thing still needs a look: whether PriceSectionId is nullable on PricePartEntity, since the assignment depends on that.

AddPricesToTrackingFromEntities works through shared static fields while it prices each detail line and writes the order-level row and the per-item rows under a new OrderPriceId. Two calls running at once can overwrite each other's intermediate values. Moving that state into locals or a context object would be the cleaner fix, but it would mean reworking every helper that reads those statics. I'll take the narrower route and mark the method MethodImplOptions.Synchronized, which serialises calls by locking on the type. I'll note in the summary that calls run one at a time. The cost is that concurrent pricing requests wait on each other, and any other method that touches the same statics without that lock is still exposed. Those callers still need checking.

A test should delete a portal's sections and assert two things. First, the affected parts have a null PriceSectionId. Second, their PortalId is unchanged, including for a part from a different portal that sits in one of those sections. A second test could run two pricing calls in parallel and check that each order's tracking rows carry the right values.